Booting UnityPlayer with a dev scene and a --component behaviour should start that behaviour with everything its scene holds. For PlanarBillboardSetTest, that means a billboard set, the mesh parts it requires, and two sprites from one atlas. Nothing checks this end-to-end yet, so a regression in scene loading or component startup could go unnoticed.

The existing tests drive PlanarBillboardSet directly and check its packed quad data, such as the first type's red color landing in z. None of them go through UnityPlayer.Player.FromArgs(...).Boot() with a real dev scene. If the player starts a component on an object that lacks what the scene gives it, such as the required mesh parts or the atlas sprites, Start would probably fail to register billboard types. That kind of failure only shows up when booting the scene.

I'll write a test that resets EngineLoop, boots "Assets/DevScenes/PlanarBillboardSetTest.unity" with --component PlanarBillboardSetTest, and finds the behaviour with FindObjectOfType. It then steps a few frames so both Start and Update run. The checks should cover what Start produces: the billboard set is enabled, and the private fields type2 and billboard3 are non-null, read through UiViews.Field. Reading private state this way is simpler than exposing it, and it confirms that both types and their billboards were created. If it fails, the player's scene setup still needs a look.